The modal input dialog only accepts a placeholder and a confirm callback, so callers cannot react when the user dismisses the dialog without confirming. Other screens need a cancel path. Existing welcome-screen flows (register by email, enter registration code) must keep working as they do now.

In WelcomeUI, StartRegister and StartRegistrationCode open the dialog through ModalInput.OpenInputDialog with a localized placeholder and a confirmation handler, OnConfirmEnterEmail or OnConfirmEnterRegistrationCode. The dialog's signature is being widened to take a third argument for a cancel callback. That lets callers that need to undo state or return to a previous screen do so. Once the parameter is required, these two call sites stop compiling unless they are updated.

Neither welcome flow has anything to clean up on cancel, so I pass null explicitly and keep the confirm handlers unchanged. A default parameter would have avoided touching this file, but requiring the argument makes every caller decide on cancel handling, so I'm being explicit here. The dialog code therefore has to tolerate a null cancel callback. Other callers of OpenInputDialog also need updating, and that still needs a look. A test should confirm that cancelling with a null callback closes the dialog without error and that confirming still reaches the existing handlers.